Several forms give their controls generic or misleading designer names. In the snapshot/target-area form, the Cancel button is `button1`, the "Clear detections (c)" button is `button2`, and the button labelled "Save" is called `btnClose`, with a click handler named to match. That makes the code hard to read and easy to get wrong, because a reader of the code-behind cannot tell which button is which, and "close" hides the fact that the button saves. Each button should be named for what it does, with handler names to match. Layout, captions, tab order and behaviour must stay exactly as they are.

In this form's `InitializeComponent`, three buttons have names that don't describe them. `button2` sits at (385, 39) with the text "Clear detections (c)" and is already wired to `btnClear_Click`. `button1` sits at (475, 6) with the text "Cancel" and is wired to `button1_Click`. `btnClose` sits at (380, 6) with the text "Save" and is wired to `btnClose_Click`. The field declarations at the bottom of the partial class repeat these names. The worst of the three is `btnClose`: it sets up a "Save" button, so anyone searching for the save path or reading the handler is steered toward the wrong idea.

I'm renaming them to `btnClear`, `btnCancel` and `btnSave`. I'm also renaming the two generic handlers to `btnCancel_Click` and `btnSave_Click`, so control, field, `Name` string and handler all agree. That is the WinForms designer convention, and the rest of the project already leans toward it: the settings dialog is getting `btnSave`, `btnCancel` and `btnTest` wired to `btnSave_Click` and `btnCancel_Click`. The main window's WB button becomes `btnWb`. I could change only the captions, or add comments, but that leaves the code-behind reading `button1_Click` and `btnClose_Click`, and that is the real source of confusion. Renaming is cheap and purely mechanical.

Everything else in the designer block has to stay the same. Locations, `Margin`, `Size`, `TabIndex` (16, 9 and 6), `Text` and `UseVisualStyleBackColor` are untouched. The order of the `panel2.Controls.Add` calls is also unchanged, because that order decides z-order. Only the identifiers and the `Name` strings change. I'm leaving `label3` and the other generically named labels in this form alone for now, since they carry no handlers and cause less confusion.

The code-behind partial class is where this can break. `button1_Click` and `btnClose_Click` have to become `btnCancel_Click` and `btnSave_Click` there, or the designer won't compile. I also need to look for any direct references to `btnClose`, `button1` or `button2` in that file, such as enabling or disabling buttons, or setting `AcceptButton` and `CancelButton`, and update them. The "(c)" in the Clear caption suggests a keyboard shortcut, so the key handling may reference `button2` or call `btnClear_Click` directly. That needs a look too. Because `Name` changes, any lookup by string, such as `Controls.Find("btnClose", ...)`, or any `.resx` entry keyed by the old names, would silently stop matching. I expect there are none, but I'll search for the old names as strings as well.

One edge case: the project has several forms with their own `btnSave`, `btnCancel` or `btnWb`. These are separate partial classes, so reusing a name across forms causes no conflict. Within this form, no existing field is already called `btnSave`, `btnCancel` or `btnClear`, so nothing collides.

A test should first confirm the solution builds, which proves every handler and field reference resolves. Then, in the running form, clicking "Save" should still do what the old close handler did. "Cancel" should behave as before, and "Clear detections" and its "c" shortcut should still clear detections. Tab order across the panel should be unchanged, and the designer should open the form without complaints about missing event handlers.